The world location definition declares a guessed set of properties, some with the wrong types. For example, SourceSlot is a string, but the artifact-quest dungeon lookup compares it to an integer slot. Its shape should stop asserting unverified members, so that callers bind to correct types rather than these guesses.

Right now ArenaWorldLocationDefinitionV02 is a flat bag of settable properties. It mixes ProvinceIndex, SourceName, LocationClass, string ProvinceId and LocationId, string SourceSlot, several flags, coordinates, SourceSeed, DestinationMapId and ArrivalAnchorId, and one carries a doubtful comment, "// name". New callers rely on specific members. RequireArtifactDungeon filters on Active, IsBootstrapLocation, ProvinceIndex and an integer SourceSlot in 34–47. ResolveGeneratorPostState reads LocationId and DestinationMapId. With SourceSlot typed as string, that comparison is wrong, and I can't trust the other guesses either.

Rather than retype members one by one, I'm emptying the body. The same treatment goes to the sibling guesses: the registry, the palace definition, the dungeon binding and the map load plan. Patching individual types would keep the other unverified fields. I still need to check where the authoritative members are declared, since the callers have to compile against them. A test should pin the artifact lookup. It should reject slots outside 34–47, throw UNAVAILABLE when nothing matches and AMBIGUOUS when more than one does, and skip inactive or bootstrap locations.